The "changed only" form of an edited document, which forms send in the Changed transfer mode, is broken in several ways. Calling GetXmlWithChangedOnlyAndAttribs without allowed paths fails instead of returning the changes. A modified leaf field, such as a new Amount, comes back empty instead of carrying its new value. A change deep inside a repeated row, such as one Part's Qty in the second Line, is not matched to an allowed row path like /Order/Lines/Line, or it is reported under a mangled key. Each of these cases should return the changed elements with their current values.

Today the filter that runs right after CompareXml passes the raw diff key to CheckIsPathOfAllowedXPath. That key carries positional indexes such as Line[2] and Part[2], while the allowed paths are written without indexes. In both the changed-only path and the changed-attributes path, the first place the allowed paths meet the diff is therefore comparing two different shapes of string. Indexed entries are probably dropped there. I strip the indexes with RemoveIndexesFromXPath before that check in both places, and I keep the indexed key as the dictionary key so later steps can still find the exact element.

GetChangedXPathDict has the same mismatch. Its comment already says that indexes are stripped so matching ignores positions, but the test still calls StartsWith on xPathStr, the indexed string. It should test globalXpath. The branch that lifts a deeper change to the allowed level has a related bug. It measures the suffix length on the indexless path and then cuts that many characters off the indexed path. Once the suffix contains an index, the two lengths differ and the key ends mid-segment. Take /Order/Lines/Line[2]/Parts/Part[2]/Qty with the allowed path /Order/Lines/Line: the cut leaves a broken fragment instead of /Order/Lines/Line[2]. Counting segments is the sound approach. I split the allowed path on '/', take that many segments of the indexed key and join them back. That always yields the indexed row at the allowed depth.

When allowedXPaths is null, the foreach over it throws, and the existing comment even says so. That is the wrong result for a caller who just wants every change. In that case I keep every diff entry as it is. I also add each ancestor key as modified with a null element, unless the diff already holds that ancestor, so the builder can walk down to the change. The loop stops before the empty leading segment, so the highest key it produces is the root path such as /Order. For a deleted entry I start one level higher and skip its direct parent. I still need to check that the deleted element's parent gets handled correctly when the tree is rebuilt from these entries. The alternative of passing a catch-all path would still go through the prefix-cutting branch, which is why I handle null directly.

In the builder, a modified subelement is recreated from its name and attributes only. A leaf like Amount therefore comes out empty. I now copy its nodes when it has no child elements. When it has children I leave them out as before, because the recursive GetElementWithChangedDataOnly call adds only the changed ones. This keeps text values without pulling whole unchanged subtrees back in.

I should still check CheckIsPathOfAllowedXPath and the callers that build the allowed path arrays. That would confirm they expect indexless input and that no caller relied on the null case failing.

The tests should pin down two things, using one stored Order with two Lines, nested Parts, and the CreateComparerForUpdate comparer. First, with no paths, changing Amount from 10 to 20 returns an Amount element whose value is "20". Second, with the allowed path /Order/Lines/Line, changing Qty on Part 3 of the second Line returns exactly one Line. That Line's Id must be 2, and its Part 3 must carry Qty 7. Together these cover the null case, index-insensitive matching, the segment-based cut and the preserved leaf text.